The comment above the gauntlet deck node's icon logic no longer matches what the code does. It still says states up to OnDeck show a lock and later states show success. The code actually shows no icon up to OnDeck and the Done icon after that. The comment should be corrected so readers aren't misled about the node's appearance.

The code takes the first gauntlet node and calls SetIcon with IconStyle.None when arenaState.State is at or before EState.OnDeck, and with IconStyle.Done otherwise. The comment above it still describes a lock and a success icon. That probably reflects an earlier icon scheme that other parts of this work are changing. Anyone reading it would expect a lock to appear before the deck is built. The fix is to reword the comment to name None and Done, which match the enum members actually used. I keep the caveat that the logic depends on the ordering of the EState values, because the <= comparison still relies on it.

The behaviour itself stays the same, including the Interactable condition for Drafting, BonusDraft and OnDeck. A check of other comments or documentation that mention lock or success icons for this node is still worthwhile. No new test is needed for a comment-only fix.